This file still reads its UI strings, such as the "None" label, the VX-3004F/3008F/3016F model names, the A/B line-usage names, the event and sleep-mode texts and the "Used" marker, through the project-local `Properties.Resources`. Those strings belong to the shared `ResourceServiceLib` resources, which neighbouring files already import. The file needs to resolve every one of these strings against the shared library so the project builds cleanly. Returned labels and the model and usage comparisons must all come from one source, so they stay consistent across languages.

Each of these lookups is written as `Properties.Resources.Name`. Inside `namespace MelraRel`, that qualifier binds to `MelraRel.Properties.Resources`, the project's own generated resource class. These helpers do two jobs with the strings. Some return them as display text, for example for a `-1` pattern, recipient or mailing-list ID, or in the sleep-mode formatter. Others use them as comparison keys, as when `GetVXModel(...)` output is checked against the `UiAddUnit_VX_30xxF` names, `getLineHowToUse(...)` against `UiAddUnit_UseABAsIndividual` and `UiAddUnit_UseABAsSame`, and `getUse(...)` against `UiCommon_Used`.

The comparison use is the part that matters most. `GetVXModel`, `getLineHowToUse`, `getUse` and `getUse_VX3004F_AudioOut` probably produce their text from the shared `ResourceServiceLib` resources, as the sibling file that already imports `ResourceServiceLib.Properties` does. In that case the comparison strings must come from the same table. Otherwise a missing or differently translated local entry would quietly send a VX-3004F down the wrong branch, or report an output with its attenuator in use as free. The project-local class either no longer carries these keys, or should not be the source for them.

I could fully qualify every call as `ResourceServiceLib.Properties.Resources.X`, the way one nearby file does for the mode-difference message. That makes the long XPath condition lines even longer. I prefer adding `using ResourceServiceLib.Properties;` and writing `Resources.X`, which matches the other file that already imports that namespace. It also keeps each line's logic readable. The `-1` sentinel checks, the channel pairing arithmetic and the XPath queries stay as they are. Only the resource source changes.

The edge case is name resolution. An unqualified `Resources` binds to the first match. That means a type named `Resources` directly in `MelraRel` would win over the using directive, and another imported namespace that also exposes a `Resources` type would make the reference ambiguous. I still need to check that `MelraRel` itself and `ResourceServiceLib` (already imported) define no `Resources` type. I also need to confirm that every key used here exists in the shared table: `UiCommon_None`, `UiCommon_Used`, `UiAddUnit_VX_3004F`, `UiAddUnit_VX_3008F`, `UiAddUnit_VX_3016F`, `UiAddUnit_UseABAsIndividual`, `UiAddUnit_UseABAsSame`, `UiEvent_NonBroadcast`, `UiEvent_PatternStop`, `UiEvent_Restoration`, `UiEvent_NonRestorationNotify`, `UiEvent_InterlockingEmgMode`, `UiEvent_SleepMode_NoTransition`, `UiEvent_SleepMode_TransitionTime` and `UiAudioOutput_UseAZone`. The sleep-mode transition string must still contain a `{0}` placeholder for `string.Format`.

Related edits elsewhere are in progress. That work tidies imports, adds element and attribute name constants, moves the `XDocMan.Instance` singleton, qualifies `SettingPage.InvalidSetting`, and replaces `LogonUsers.UT` with `EndUser`. This file still calls `Instance.GetAttr`, so I should make sure that `Instance` still resolves here after the singleton moves. Any other file that still uses the local `Properties.Resources` for these keys probably needs the same treatment.

A test should pin down the comparison behaviour, not just the labels. For each of VX-3004F, VX-3008F and VX-3016F, the audio-output name and control-output availability helpers should take the right branch. Under the A/B-individual mode, channel 1 should join with channel 5. A 3008F output beyond 8 should be rejected, and an output whose attenuator or line interlock reads "Used" should be unavailable. On a 3004F in A/B-same mode with only the A zone in use, the even (B-side) output should be reported usable. The `-1` IDs should return the shared "None" and "non-broadcast" texts.